The Comercial send logic for documents no longer lines up with the enumerations it uses. It names an operation-log type and a payment-modality value that do not match the current `ETipoBitacoraOperacion` and `ModalidadPago` definitions, so this file probably no longer builds.

The file should use the shared enumeration values. Sending a document to Comercial should log its operation entry under the common operation type. Credit sales at registers that associate a payment modality should still pick the credit concept codes and read the client's credit days.

Right now the send routine opens its operation-log entry with `ETipoBitacoraOperacion.AltaModificacion`. In two places it compares `DocumentoComercial.ModalidadPago` against `ModalidadPago.Credito`. The first comparison chooses the credit concept code: the stamped credit concept when `idFacturaGenerada` is greater than zero, otherwise the untimbered or stamped one depending on `empresa.FacturacionGlobal`. The second gates the lookup of `diasCreditoCliente`. The related send and payment routines are being moved to `ETipoBitacoraOperacion.Operación`. The document-send paths use `EAfectadoInventario.Si`/`Ninguno`, and one payment path also now compares against `ModalidadPago.CREDITO`. So the enum members this file names have probably been renamed or consolidated, and these references are stale.

I'll make the smallest fix: point the log call at `Operación` and the two modality checks at `CREDITO`. I won't touch the surrounding logic. I'm not adding aliases or a separate log type for Comercial sends, because the sibling routines already log under the single operation type, and keeping them consistent helps when filtering the log. Both modality checks must change together. If only one changed, a credit sale could get the credit concept code but zero credit days, or the reverse.

I still need to check that `CREDITO` means the same thing the old `Credito` did, so that cash sales don't slip into the credit branch. The name `Operación` contains an accented character, so I also want the source encoding to compile cleanly. A test should send a credit-modality document through a register with `AsociarModalidadPago` set. It should assert the credit concept code is chosen and that credit days are read. A cash document should take neither path, and the log entry should be recorded as `Operación`.